Several bonus-due database operations behave wrongly. Updating AWS dates by career ID writes to the career row whose ID matches the bonus's AUTOID, not its CAREERID. Deleting bonus-due rows for MS staff in one department also deletes rows for M-TITE employees in every other department. The queries that filter on lists of employee types, payment flags, pay codes or employee numbers fail or return the wrong rows when a value contains an apostrophe. Payment-flag values that arrive without quotes also break the query. All of these should target exactly the rows the caller asked for.

Each of these four faults is small, but each one touches the wrong payroll rows. In UpdateCareerBonusDateByCareerID, the SQL filters on WHERE CAREERID=@CAREERID, yet the parameter dictionary binds that name to obj.AUTOID. Whenever a bonus's AUTOID and CAREERID differ, the update misses the intended EMP_PROS row and may overwrite an unrelated one. The fix is to bind obj.CAREERID. The query itself is already correct.

In DeleteByPeriodAndIsPay, the MS branch builds a subquery of the form DEPARTMENT_CODE = @DEPARTMENT_CODE AND EMP_TYPE IN (...) OR OCCUPATION_CODE ='M-TITE'. Because AND binds tighter than OR, any M-TITE employee in any department satisfies the subquery. Their rows for that period and payment flag get deleted. I only need to put parentheses around the EMP_TYPE/OCCUPATION_CODE alternative so the department condition applies to both.

The broader issue is how the IN lists are built. Callers pass values such as filter.EmploymentType, obj.IsBonusCode and obj.EmpNo as a string that is already joined in the form A','B. That string is spliced between a leading and a trailing quote. A single value containing an apostrophe ends the literal early and corrupts the statement. Converting every one of these to bound parameters would be cleaner. However, the callers hand over pre-joined strings of unknown length, and that would mean generating a parameter per item and changing every query shape. A smaller step keeps the existing contract. I add one private helper that splits the incoming string on the quote-comma-quote separator, allowing whitespace around the comma. It doubles any remaining apostrophe inside each item and rejoins the items with ','. The result drops into the same '...' wrapper as before. Null passes through unchanged, and an empty string still yields IN (''), as it does today. I apply the helper to EMP_TYPE in both bonus listing queries, and to PAYCODE and EMP_NO/EMPCODE in the four transaction queries.

IS_PAYMENT is different today. It is concatenated with no surrounding quotes, so the caller must supply the quotes. A bare value like N produces IN (N), which the database reads as a column reference. To make it consistent, I trim whitespace and any outer quotes first, then escape it and wrap it like the others. This way both 'Y','N' and N end up as proper literals. The existing guard that skips the clause when IsPayment equals '' stays as it is. A null IsPayment would now fail at Trim, so that case needs a look at the callers.

A limitation of splitting on the separator: a value that itself contains the sequence quote-comma-quote gets split into two items. That seems acceptable for type codes, pay codes and employee numbers, and I still need to confirm it against real data. The other hardcoded literals, such as 'M-TITE' and 'MRRT', are unaffected. I also still need to check callers that pre-escape values, since doubling would then happen twice.

For tests, I want one that seeds two EMP_PROS rows, with career IDs matching the bonus's AUTOID and CAREERID respectively. It should assert that only the CAREERID row gets the new AWS_DATE and that the other keeps its old date. Another should seed an HR MRRT employee and an IT M-TITE employee, run the MS delete for HR, and assert that only the IT row survives. Ideally a further test would pass an employee number or type containing an apostrophe and check that the query runs and matches it.